The move tool in the static construction's 3D view no longer builds: its call that intersects the mouse ray with the move plane does not compile. It needs to build again and keep finding the plane hit point, skipping the move when the ray misses.

The tool builds a segment from the mouse ray's origin to a point far along the ray. It calls Intersection.Line2Plane with that segment, the plane moveAreaPlane, the hit point and ac. If planeHitPoint comes back NaN, it returns false. The call fails for two reasons. The bare name Intersection probably resolves to the namespace Kernel.dotnet.MathUtils.Intersection rather than to the class of the same name inside it. The method also takes the hit point as an out parameter, not ref.

I will write the fully qualified Kernel.dotnet.MathUtils.Intersection.Intersection. I prefer that to a using alias, because it touches only this one call and cannot change how other names in the file resolve. I will pass planeHitPoint with out. Its earlier value then no longer matters, so the method has to assign it on every path, including a miss. The NaN check after the call stays as it is. A test should check that a ray parallel to the plane returns false, and that a ray crossing the plane yields the expected hit point. Other tools that call Line2Plane the same way probably need the same fix.